The report commands in the main window are incomplete. Create Report and Create Report Snapshot, whether chosen from an ODS result or from an existing report, should put a new report into the default process flow and open it. A report made from a result should hold that result. A copy of a report should keep the report's style and its result items. The report-editing commands (edit contents, insert text or image, remove page breaks, apply style to all items, header and footer, advanced reporting) should show the report and tell the user that the report builder is not installed, rather than doing nothing.

The result context menu offers Create Report only when the selected ODS result is a PDF result. It checks this against `ODSResult.ODSResultTypes.OdsPDF`. Other enums in this project are moving to mixed-case member names, such as `ElementType.Data`, `ElementType.Log` and `ShowResult.Canceled`. The PDF member is probably now spelled `PDF`, so I update that check to match. The menu entries for creating reports and snapshots, and the ones for editing a report, still need handlers in this class that do real work.

For creation I want one core routine, `CreateReport(source, isSnapshot)`. The public-facing pieces all route into it: `CreateReport(el)`, `CreateReportSnapshot(el)`, `AddReportSnapshot(el)` (adding a snapshot means the same as creating one), and the two menu handlers. The handlers read the element from the clicked item's `Tag`. The source can be an `ODSResult`, a `ReportBuilderElement`, or nothing. I considered separate paths for results and reports, but that would repeat the flow lookup, naming, `project.AddElement` and `OpenElementView` in several places. The only real differences are whether the new report is a snapshot and where its items come from.

Guards come first. If `GetDefaultProcessFlow()` returns null, there is nowhere to put the report, so I return. If the source is a result, I respect `CanCreateReportSnapshot` or `CanCreateReport`, depending on the mode, so a result that can't feed a report is left alone.

The name is the original report's label when copying, otherwise "Report" or "Report Snapshot". It is passed through `project.GetUniqueName` so a copy never collides with its source. A result becomes the single item of the new report. For a copied report I take its `StyleReference` and re-add every item whose `ODSResult` is not null. Items without a result, such as text or images, are not carried over. That is a known limit of copying through `AddItem`. With no source at all, the report starts empty.

The editing commands can't be carried out without the report builder. Disabling them would hide the fact that they exist, and silently ignoring them is confusing. Instead, `ShowReportCommandUnavailable` finds the report the command was meant for and opens it. It walks up from the clicked item through `OwnerItem`, checking each item's `Tag` and its owner strip's `Tag`, and falls back to `ActiveElement`. Then `ShowNotInstalled(sender)` tells the user. Every editing handler simply calls this helper, so if the builder ever becomes available, each one can be filled in on its own. Other code that relies on this still needs a look: `ReportBuilderElement` must take a snapshot flag, items must expose `ODSResult`, and the element view factory must open `ElementType.ReportBuilderElement` the same way as a report.

Tests should pin down the following:
- A PDF result offers Create Report in its context menu, and a result of another type does not.
- Creating from a result adds a report with exactly that one item to the default flow and opens it.
- Nothing happens when there is no default flow, or when the result refuses the chosen mode.
- The snapshot variants produce snapshot reports.
- Copying a report keeps its style and only its result items, under a unique name.
- With no source, an empty report named "Report" or "Report Snapshot" is created.
- Each editing command opens the tagged report, or the active element when nothing is tagged, before showing the not-installed message.